The test scene builders repeat the same setup code in several places. Map, treehouse and the moshlings tests each write their own copy of serving an empty MoshiMail feed, tapping the screen at a point, and building an egg hatch timer. The copies have already started to drift: the map scene uses a fixed temp folder, while the treehouse uses a fresh one. I want the map scene setup to reuse the shared scene helpers, so every scene behaves the same way and a fix only has to be made once.

When no mail folder is set up, MapScene creates its own fixed temp folder under game-tests/map-mail and writes an empty moshimail.json into it. TapTree sets the mouse position, presses and releases the button, and steps the engine twice. Build assembles an EggHatchTimer with a Group child and a Time text by hand. GameScene, the treehouse scene and the moshlings tests each have a near-identical copy of one of the three. GameScene is gaining ServeMail, which creates a fresh GUID-named folder and sets the server's MailFolder, plus an EggTimer builder, and InventoryScene has a TapAt for screen points. So I'll call ServeMail inside the existing null/missing-file guard and hand GameScene.EggTimer(canvas) straight to _eggHatchTimer. TapTree will convert the tree's world position to screen space as it does now and pass that to InventoryScene.TapAt.

I'm choosing to delegate rather than keep a private map helper, because the drift already exists: the fixed "map-mail" path can clash between runs, and the GUID folder avoids that. The guard itself stays unchanged, so a folder another scene already served with the file present is left alone. Once this is done, MapScene may no longer need System.IO, but it still uses File.Exists, so the using stays. I still need to check that GameScene.EggTimer wires the same "Group" and "Time" children. The map tests that tap trees and read the egg timer should keep passing, and that confirms the tap sequence and the timer wiring are equivalent.